The particle script carries needless ceremony. Its beam check declares the hit array as null and assigns it on the next line, and the death path copies its own gameObject into a temporary before destroying it. Tidy these into plain, direct statements without changing game behaviour, to match the cleanup going on in the enemy script.

In particleScript, the beam method draws a debug line forward 40 units. It then declares `enemiesHit` as null and only afterwards fills it from `Physics2D.LinecastAll` against the "Enemies" layer mask. The death method stores `this.gameObject` in a local `suicide` purely to pass it to `Destroy`. Neither split does anything. The null is overwritten right away, and the local is just an alias. I'll initialise the array at its declaration and call `Destroy(this.gameObject)` directly. The mask, the loop over hits and the `SeeParticle` calls keep the same semantics. The optional `deathParticle` instantiation still runs before the destroy.

I'm doing the same tidying in enemyScript so the two stay consistent. There, `Attack` collapses the `sightLens` declaration and the `playerHit` linecast the same way. The turn-completion block also drops its `temp1` and `tempVectorBE` temporaries for a single well-named euler-angles vector. No behaviour should change, so the thing to pin down in testing is that a particle's beam still notifies enemies on the layer and that the particle object is still destroyed on death.